In the PDF export of Ordnungsdaten (FAER Auskunft and Mitteilung structures), the "Löschungsdatum" field prints the same date as "Tilgungsdatum". The deletion date should show one year after the Tilgung date. As it is, the printout misstates when the entry is actually deleted.

Right now ToPdf in Struktur_OrdnungsdatenMitteilung fills the Löschungsdatum frame with the exact expression used for Tilgungsdatum: datumTilgung formatted as dd.MM.yyyy when datumTilgungSpecified is set, and null otherwise. The two frames therefore always show identical dates, which looks like a copy-paste slip. The deletion date follows the Tilgung date by one year, so I'll keep the same source field and condition and use datumTilgung.AddYears(1) before formatting. Computing it at display time is simpler than adding a separate field, and when no Tilgung date is present the frame stays null as before. AddYears also deals with 29 February by clamping to the 28th.

The Auskunft v3_0 structure has the same duplicated line and gets the identical fix. A test should build both the A3 and U3 variants with datumTilgung 1 March 2025 and datumTilgungSpecified true. It should collect the text printed in the Löschungsdatum frames and check that both read 01.03.2026.